The loaders for the language file and the map file, and the grid/cursor code, are full of casts that do nothing. Every read through draveDorUtils wraps a value that is already a string, int or bool in a matching cast, and some arithmetic casts int results to int or ints to double where the expression is already that type. The noise makes the parsing blocks hard to scan and suggests conversions are happening when they aren't. I want these redundant casts gone so the code reads plainly, with no change to what gets loaded or computed.

In the language loader, most elements in the XML loop are handled by reading their value through draveDorUtils.LoadValueFromXml and assigning it to a String property: LanguageVersion, AcceptLabel, RefuseLabel, the error and loading fields, and so on. Every call carries a (string) cast. The four location axis properties take the first character via ToCharArray()[0], and those calls wrap the cast result in an extra pair of parentheses. The version probe further down, which fills versionLanguage and name, does the same thing. The map loader repeats the pattern with (string), (int) and (bool) around LoadValueFromXml, LoadIntegerValueFromXml and LoadBooleanValueFromXml.

These casts are noise rather than conversions. LoadValueFromXml is probably declared to return string already, and the integer and boolean helpers probably return int and bool. That fits the ToCharArray call working on the result directly. A cast to a type the expression already has compiles to nothing, but a reader scanning about thirty near-identical branches has to stop on each one and wonder whether the helper returns object. I still need to confirm the helper signatures before dropping the casts. If any of them returned object, removing the cast would break the build rather than quietly change behaviour.

The geometry code has the same kind of noise. In the grid computation, x and y are produced as (int)(oLocationPointFromtopLeft.X / BitmapPartWidth). Both operands are probably ints, so the division is already integer division and the remainder check that follows still does the round-up. In the pixel-scale computation, mapAreaOnScreenWidth * 1000.0 is already a double, so dividing by (double)TotalBitmapWidth gives the same result as dividing by the int property directly. I should verify that the point's X and Y are integral. If they were floating point, removing the outer int cast would change the quotient or fail to compile against the int local.

I am not merging the repeated if-blocks into a dictionary or a switch on LocalName, even though the uniform shape invites it. That would be a structural rewrite with its own risks: ordering, and the fact that the branches are independent ifs rather than else-ifs. The goal here is only to strip casts, so every branch keeps its current form and its current condition. The comments noting that the axis fields keep only the first character, and that an empty value makes the index throw, still describe the code accurately. That behaviour stays exactly as it is now, and handling empty values would be a separate piece of work.

Other callers of these helpers elsewhere in the project may carry the same redundant casts. They are worth a look so the style is consistent, but they do not need to change for this to compile. Beyond the helper signatures and the point type, nothing else should need to change.

Because the intent is zero behavioural change, a test should pin down current results rather than new ones. Loading a sample language file should produce identical label strings, the axis characters should equal the first character of each value, and the version probe should still find name and version. For the map, the integer and boolean fields should round-trip. The grid index should still round up when the offset is not an exact multiple of the part size and stay put when it is. The pixel scale should match the floating-point result for a total width that does not divide evenly.